The provider checks in the Consultas queries compare CurrentDBProvider against SupportedDBProviders members under different names: dbSQLServer, SqlServerNET, SqlClient, sqlAdapter, SQL_Server, and others. The enum member for SQL Server should now be referred to by a single name everywhere, so each query builder consistently picks its SQL Server or OLE DB variant and the code stays readable.

In this file, three functions branch on Database.Item("DBCentral").CurrentDBProvider(). If it equals SupportedDBProviders.dbSQLServer, they call the SQL Server builder. Otherwise they call the OLE DB builder. Two of them build the document-state info query, once with bChequearHijos fixed to False and once passed through. The third wraps the single entity id in a one-element array for the SQL Server path. Other modules compare the same provider value against SqlServerNET, SqlClient, sqlAdapter, SQL_Server, dbProviderSQLServer, SqlServerDotNet, sdbpSqlClient, System_Data_SqlClient and spSqlServer. The project now uses SqlServer as the one name for SQL Server, so every comparison has to switch to SupportedDBProviders.SqlServer. Adding aliases to the enum would keep the scattered names alive, so I am not doing that.

Only the enum member name changes here. The branch structure stays the same, the Else still sends every non-SQL Server provider to the OLE DB form, and the arguments are untouched. Elsewhere, the OLE DB comparison in one ElseIf moves to OleDB, and another still reads OleDb. I will need to check that those match the enum's actual member name and its casing. Once that is done, a project-wide search for the old names should find nothing. A test should confirm that with SQL Server configured each function returns the SQL Server command, and with any other provider it returns the OLE DB one.